The GIF animation panel misbehaves in several ways. The preview fails to show the generated animation. When the image panel it works on is closed, touching the layer list or the hide and additive-mode checkboxes throws instead of showing an empty list. With uniform delay turned on, the first frame can end up with no proper delay. Building a GIF leaks bitmaps on every run, and a failed save can leave the output file locked. The panel should stay usable with no current image and should release what it allocates. This matters because the tool stays open across documents.

The preview path encodes the animation into a MemoryStream with writeToStream and then constructs a Bitmap from that stream straight away. After writing, the stream's position is at the end, so GDI+ starts reading where there is no data. That alone explains the broken preview. The fix is to set the position back to zero before building the Bitmap. The existing comment about GDI+ reading lazily still holds, so the stream has to stay open for as long as the Bitmap lives and I will not wrap it in a using block.

The save path opens a FileStream, writes to it and closes it by hand. If writeToStream throws, Close is never reached and the handle stays open until finalization, which keeps the file locked. A using block covers both the normal path and the exception path, and it is the idiomatic choice here.

Several handlers dereference this.lanviro.curPanel without checking it: the layer-list refresh, layerListView_SelectedIndexChanged, hideCheckBox_CheckedChanged, and the handler that loops over selected indices further down. Once the user closes the image panel, curPanel is probably null and each of these throws. The refresh should still clear animationLayersImgList and layerListView first, so no stale layers remain, and then return early. The selection and checkbox handlers only need curPanel != null added to their existing selection-count condition. I prefer guarding at the point of use over trying to detach the handlers when the panel closes, because the closing event lives elsewhere and the guards are cheap.

In the encoding loop, SetDelay is only called when uniformDelayCheckBox is unchecked. My reading is that the encoder keeps the last delay it was given, so uniform mode relies on some earlier frame having set one. The first written frame, where preBitmap is still null, has no earlier frame to rely on. Setting the layer's own delay whenever preBitmap is null gives the first frame a defined delay, and the later frames then reuse it. This is probably the intent of uniform mode, but it is worth confirming against how the delay is set elsewhere.

The leaks are all in the same loop. When the layer is wrapped, wrapper.bmp is only needed to compute rect and loc, so it can be disposed right after that. The pBitmap and cBitmap clones exist only to feed ImageUtil.ReduceDuplicate, and nothing reads them afterwards. curWrapper.bmp is sometimes the same object as curBitmap, so I dispose it only when it is a different object. The clips array can't be released inside the loop, because preBitmap points at the previous clip and is cloned on the next iteration. So I dispose all clips after age.Finish. I need to check that no clip is also referenced from the layer objects, or disposing it would break the layers.

A test should cover the closed-panel case. It should close the image panel, pump messages, toggle hideCheckBox and AdditiveModeCheck, and assert that layerListView ends up with no items and that nothing throws. The existing transparency assertion on the decoded GIF already exercises the encoder, so the disposal changes are checked by it not regressing. Ideally another check would confirm that a saved file can be reopened right away.